Every SMS page keeps the configured gateway provider (loaded from the `mess_supplier` system setting) in a field whose name is a garbled, meaningless word. It reads like a typo, so it is hard to search for, and anyone following the provider-specific branches has to guess what it holds. That includes the group send page, the single send page and both message-query pages.

The field should have a clear English name that says it holds the SMS supplier. The name should be the same on all of these pages. How messages are sent, logged and reported must not change for any provider.

The group send page reads `mess_supplier` into `sendSucpust` in its settings loader. It then uses that field everywhere a provider matters. It decides whether the signature gets 【】 or [] brackets. It picks the batching branch for 吉信通 and 久宁短信 and the single-request URL formats for 三三得玖 and 快易通. In `SendMessage` it chooses how the reply is parsed, and it is passed as the second argument to `_mfb.getErrMsg`. It also guards the `!= "吉信通"` checks that leave logging and alerts to the caller. The name carries none of that meaning. That is the whole problem: nothing is broken, but the most important branching variable is unreadable.

The same field name appears in the single send page and in both message-query pages. In each it is filled from the same setting, compared against the same literal provider names and passed to `getErrMsg`. Renaming it in only one place would leave the pages inconsistent. I'll rename it to `smsSupplier` in all four so the provider field means the same thing wherever someone reads it.

The code invites bigger moves. The provider names are repeated string literals, and each page has its own copy of the settings loader. Constants, an enum or a shared settings object would remove that repetition. I'm not doing any of that here. Each of those changes comparison or loading logic and needs its own review. Keeping this a pure rename means every comparison and every `getErrMsg` call stays exactly as it is, and only the identifier differs. The settings key `mess_supplier`, the provider literals and the Chinese comments all stay untouched.

Some edge cases are worth keeping in mind even though the rename doesn't alter them. In the group page the field starts as an empty string, so its `.Equals` calls are fine before the settings load. In the single send page, a comment notes values can still be null if loading fails. Both query pages note the settings are empty until `GetSetInfo` runs on the send click. These behaviours carry over unchanged under the new name. I'm not fixing them in the same change.

What else needs a look: the fields are private, or default-private in the group page. Even so, I should check that no markup or inline expression in the pages refers to the old name, since that would only fail at page compile time. It is probably also worth checking the parameter name on `getErrMsg` in `MSMessFlowBll` for consistency. That is a readability question, though, and not something this rename requires. A project-wide search for `sendSucpust` should come back empty when I'm done.

For testing, the build plus that search covers most of it. A behavioural check should still pin down the provider paths. For 久宁短信 the signature gets full-width brackets and batches are sent. For 吉信通 the batching and the caller-side failure log and alert still run. For 三三得玖 an "ERROR:" reply still produces the alert and a "0" log entry, and a send from each query page still goes out only when the supplier is 吉信通.